The cloud-save merge logic in the Android cloud manager is cluttered with redundant `(string)` casts on the "NumFinishedGame" key literals. They appear in the `ContainsKey` checks and `PlayerPrefsWrapper.GetIntSecure` calls, in both places where incoming cloud data is compared with the local finished-game count. The casts do nothing, but they make long conditions harder to read and review. The base cloud manager has the same pattern. I want both cleaned up so the conditions read plainly, with no change to how cloud data is chosen or merged.

The Android manager has two near-identical blocks that handle `vCloudData` once it is non-null. Each parses the cloud's "NumFinishedGame" value into `nCloudNumFinishedGame` using `int.TryParse` on `vCloudData["NumFinishedGame"] as string`. If the cloud count is strictly greater than the local `PlayerPrefsWrapper.GetIntSecure("NumFinishedGame", 0)`, it calls `ConsumeDataGameCompleted`. It calls `ConsumeDataGameNotCompleted` in two other cases: the cloud has no such key and the local count is zero, or the cloud count parses and equals the local one. Every literal key passed to `ContainsKey` and `GetIntSecure` is wrapped in a `(string)` cast. The indexer calls on `vCloudData` are not.

Those casts have no effect. A string literal already has type `string`, so casting it to `string` changes nothing the compiler sees. Overload resolution is the same with or without the cast, whether `ContainsKey` takes a string or an object and whatever overloads `GetIntSecure` has. The only cost is noise. The conditions are already long, and the `else if` spans two lines with odd whitespace, so the extra parentheses make it harder to check the comparisons (`>` in the first branch, `== 0` and `==` in the second) at a glance. The indexer accesses use the bare literal anyway, so the file is inconsistent with itself.

I'll remove the casts and leave everything else alone. The code suggests bigger refactors, such as pulling "NumFinishedGame" into a constant, parsing the cloud value once instead of calling `TryParse` twice, or merging the two duplicated blocks into one helper. Each of those would be a real restructuring, and the goal here is narrower. A review that checks only the removed casts can confirm that the logic is byte-for-byte equivalent. Bundling a refactor would make that harder. Those ideas can come later as their own change.

The edge cases are worth restating, because this change must not touch them. If the cloud value is not a string, `as string` yields null, `TryParse` fails, and neither the completed branch nor the equal-count part of the second branch fires. If the cloud count is lower than the local one, nothing is consumed. The `out` variable is reused across both conditions, and short-circuit evaluation means the second `TryParse` runs only when needed. None of this depends on the casts, so all of it stays as it is.

The base `IDCloudManager` has the same condition, with the same redundant casts, in its own merge path. Its comments describe the intent: a higher cloud count overwrites, equal counts merge key by key, and a lower cloud count takes nothing. I'll clean that copy up the same way so the base class and the Android override read identically. Other places that use the cast-on-literal pattern probably deserve a search, but I'll limit this pass to the merge conditions.

A test should pin down the three-way decision rather than the syntax. Feed cloud data with a higher count, an equal count, a missing key with local zero, a missing key with local nonzero, a lower count, and a non-string value. Then assert which of `ConsumeDataGameCompleted` or `ConsumeDataGameNotCompleted` is called, if either. The results should be the same before and after the cleanup, in both managers.